The character check on the sender text field uses the unclear local names `ch` and `ch2`. One of them holds a set of forbidden characters and the other holds a single character, and the names make the validation loop hard to read. Rename them so the loop reads clearly, with no change in behavior.

Right now the method picks `UtilFunc.forbiddenCharsForNetworkID` when `checkNetworkIDChars` is set and an empty string otherwise, and stores it in `ch`. It then walks `textSender.Text` character by character into `ch2`. Each character fails if `UtilFunc.IsValidCharacter(ch2, false)` rejects it, or if the forbidden set is non-empty and contains it. Calling a string `ch` and a char `ch2` suggests they are the same kind of thing, which makes the condition easy to misread.

I'm renaming the string to `checkChars` and the loop character to `c`. Nothing else changes: the ternary, the `Length > 0` guard, the `Contains` call and the assignment of `validString` stay exactly as they are. The names are local to this method, so no other code needs updating. Existing tests of valid and invalid sender text, with the network-ID check on and off, should still pass unchanged.